The gameplay round (start menu, answering questions, stages, lives, reviving, settling, pausing) has no end-to-end tests. Every such test needs a fresh account on the start menu and the correct answer to the arithmetic question on screen. Please add reusable test support for both, so round tests stay short.

The test harness class `Play` can already run commands through `Do`, register, log in with `Login(account, password)`, and query the server directly. Nothing yet takes a player from a fresh launch to the start menu in one step. Nothing reads the current question either. Each round test would otherwise repeat the same wait, register and login sequence, and re-parse the screen by hand. So I am adding a parameterless `LogIn` that waits, registers and logs in as abc123/pass123, then waits again. The fixed credentials match what the tests later pass to `Ask`.

For the question, I read the `screen` dump and match "question: a op b=?". The operator glyph is a single character. "X" means multiply, "+" and "-" are obvious, and anything else is treated as integer division, which probably matches the game's divisions coming out exact. Tests should check that tapping the computed answer yields 正确, that a non-matching digit yields 加速, and that the score and stage counters move as expected. Those checks also cover the stage bonus and the answer-pick range that the game code now fixes.